Opening the Terms and Conditions page from this screen, like the other in-app web pages, does not reliably show the right content or back behaviour. The web view screen needs to receive the page, return behaviour, title and dismissal style that each caller asks for.

Each caller builds an anonymous object for ShowViewModel<GenericWebViewViewModel>. The framework probably matches its property names to the parameters of GenericWebViewViewModel.Init. Here the Terms and Conditions command passes url and goback, while Init currently expects webViewUrl and goBackLocation. So the link and return behaviour probably never arrive. Init then falls back to defaults and loads the wrong page. Other callers use yet other names: link, type, pageEnum, Link, back.

One fix is to make every caller match the current Init names. I would rather rename Init's parameters to webViewLink and goBack, which read better, and update every caller to use them. Here I pass webViewLink and goBack. The title and dismissalType I pass here already match Init, and customUrl can stay null because the link is not CustomUrl. Callers that use capitalised names still need a look. A test should open this command and check that WebViewUrl equals WebViewLink.TermsAndConditions.ToURLLink() and that DismissType is Back.